Several pieces of game state survive from one round or level into the next. A cancelled or misplaced power-up leaves its selection behind. The lightning object stays after a level reset. The emerge wait can start with a stale "finished" flag. Each new round and level should start clean.

In the touch handler there are two places where a power-up ends up unused: the target piece is off the board or has NoShock, or the player picks an area where a power-up can't go. Both only set mPowerUp to null. Whatever ResetPowerup does, such as restoring the button or the visuals, is skipped, so the selected state probably lingers. I'll call ResetPowerup before nulling in both branches, so cancelling follows the same cleanup path as elsewhere. The reset routine clears mLevelFailedText and mBoardSet but never destroys mLightning, so a lightning object from the last level can remain in the scene. Destroying it there handles that. I should check that Destroy on a null reference is harmless in this setup.

When the camera animation stops, PlaceDillos runs and the state moves to WAIT_EMERGE. mEmergeFinished is never cleared at that point, so a true left over from an earlier round could end the wait at once. I'll reset it right before the state change. Tests should cover three things: cancelling a power-up on a NoShock or off-board piece and then using another one, no lightning remaining after a level reset, and WAIT_EMERGE holding until the pieces actually finish emerging.